When a player whose progress reaches stage 16 opens the map from a saved game and then exits it, the stage 17 unlock marker stays visible on the title screen. Every stage's unlock marker should be hidden once the map closes, or the leftover marker remains on screen.

The map-exit path in TitleManager turns off `_mapExit`'s collider, starts MapAni2, and then loops over the first 16 stage entries, disabling each `_stage[i]` collider and hiding each `_stageUnlock[i]` renderer. The comment says the 17th entry's collider is handled separately. That separate handling probably never reaches the 17th unlock marker, so its renderer stays enabled. The marker is drawn when progress reaches stage 16, which makes stage 17 newly unlocked, so it is left behind. I will widen the loop to cover all 17 entries rather than add a one-off line for index 16. Afterwards I still need to check that the separate stage-17 collider code does not conflict and is not made redundant.

The test opens the title with Stage=16, taps Saved, and checks that Stage17_Unlock shows. It then taps Map_Exit, waits, and checks that no Stage1 through Stage17 unlock marker shows.